Assigning null to point- or mesh-typed properties on the remoting proxies (such as P or Mm) throws a NullReferenceException instead of clearing the value. Null should pass through to the wrapped implementation so callers can clear these properties as the native API allows.

Today each setter in these proxy classes casts the incoming value to its concrete remoting wrapper, RPoint3 or RMNMesh, and reads .Implementation to store the unwrapped object on Impl. A null value makes that member access throw a NullReferenceException. The getters already map a null underlying value to null, so a value read from a property cannot always be written back. Some of the comments on these setters describe the throw on null, so they need updating. My fix is to check for null first and assign null directly, otherwise unwrapping as before. I keep the strict cast for non-null values, so passing a foreign IPoint3 or IMNMesh still throws InvalidCastException. Quietly accepting other implementations would be a separate decision.

The same pattern repeats in many proxy files: Scale, Position, Pts, Tv, Axis, Val, V, Norm, PreferredAngle and others. They all need the same guard so behaviour is consistent. The setter for Norm uses an as-cast, so a wrong type there still ends in a NullReferenceException rather than an invalid cast. Tests should check that assigning null stores null on Impl and that a later get returns null. They should also check that a real RPoint3 still round-trips, that a non-RPoint3 value still throws, and that the InvokeRequired path forwards null unchanged.